During a rocket-high wave, bonus points are scaled by a multiplier one step higher than the one the player sees. The wave counter is raised when the wave starts, and the score uses it directly. The bonus should match the displayed multiplier, e.g. "bonus 2X" should give exactly double the points.

When a rocket-high wave starts, the start code sets inRocketHigh, resets rocketHighTimePass and rocketHighEnergy, and then increments rocketHighLevel. The comment there says this is done on purpose so IncreaseGameScore uses the next wave. IncreaseGameScore then adds point * (rocketTimeScore + rocketHighLevel * 0.5f) to rocketHighScore. So the bonus reflects the wave after the one shown on screen, and the player is paid more than the displayed multiplier. One fix would be to move the increment to the end of the wave. That would change when rocketHighLevel advances for any other code that reads it, and that code still needs a look. I would rather leave the increment where it is and use rocketHighLevel - 1 in the formula, then rewrite the comment to say the score uses the wave before it, which is the multiplier shown.

On the first wave, rocketHighLevel is probably 1 after the increment. The level term then drops out and the multiplier is rocketTimeScore alone. I should confirm rocketTimeScore's value against the "bonus 2X" label. A test should tap while "bonus 2X" is shown and assert that the change in rocketHighScore equals exactly twice the change in GetCurScore over the same tap.